The initializer for the immersive-mode visibility flags in the UI code wraps an int in an enum cast and then casts it straight back to int. The round trip adds nothing and is hard to read. The flags should read as a plain integer OR with the same value.

Right now `_AW_VIS_NO_STICKY` ORs `IMMERSIVE_MODE_FLAGS` with several `SystemUiFlags` members, each already cast to int. It then casts the result to `SystemUiFlags` and back to `int`. Casting an int to an enum and back keeps the bit pattern, so that outer round trip is a no-op. It only makes the line look like it does more than it does. I'll drop the outer casts and leave a plain int OR of the same operands in the same order. `_AW_VIS` is built from `_AW_VIS_NO_STICKY`, so it needs no change.

Nothing else has to change. Both fields stay `public static readonly int`, so callers see the same type and value. Separately, `IMMERSIVE_MODE_FLAGS` and `STICKY_IMMERSIVE_MODE_FLAGS` are both 4096. That probably deserves its own look, but this cleanup doesn't touch it. A test should check that `_AW_VIS_NO_STICKY` and `_AW_VIS` still equal the integer ORs of the listed flags.